Several test classes each carry their own private copies of the same helpers: finding Mahoraga's body by team, counting a named buff, landing a plain hit, and reading a body's cursed energy. The copies have already drifted apart. The tests should share one version of each helper, so every test exercises damage and lookups the same way.

Right now MahoragaTests and ShrineAndRingTests each declare their own private Mahoraga, Buffs and Hit. Those Hit copies send a Generic hit with procCoefficient 0 and return the health lost. The passive tests instead call Mod.Hit, which uses procCoefficient 1, sets the inflictor, allows a null attacker for damage from the world, and returns nothing. Mod also holds Energy. I'm moving all of these onto the GameTest base as protected statics. Mahoraga defaults to the Player team. Hit takes an optional procCoefficient that defaults to 1, handles a null attacker, and returns the health lost. Spawn gets a team parameter.

In this file I just delete the private copies, and the inherited versions take over. One thing to check: these tests used procCoefficient 0, and the shared Hit defaults to 1. Any Mahoraga assertion that depends on nothing proccing should probably pass 0 explicitly. Also, the DamageType.Generic line is dropped, so I need to confirm that default matches. Every Mod.Hit and Mod.Energy caller has to move to the inherited helpers, and the existing tests must still pass unchanged.